This is a small readability cleanup in the app-package code. The `PkgState` holder class declares an empty parameterless constructor that adds nothing. In `UserRepository`, the local holding the registry base key is called `roots`, which suggests a collection, though it is one key. Tidy both so the code reads accurately, with no change in behaviour.

`PkgState` is a plain class with two public bool fields, `Installed` and `Provisioned`. Its explicit empty constructor is exactly what the compiler would generate, so dropping it changes nothing for callers that write `new PkgState()`. In `UserRepository`, the `using` variable holds a single base key. It is `HKCU` when the target is the current user or no SID is known, and `HKU` otherwise. Calling it `roots` is misleading. I'll rename it to `root` in the declaration and in both `OpenSubKey` calls. The returned subkey paths and the read-only flag stay the same.

Other files are getting similar renames for clarity at the same time, so this fits that sweep. Nothing in the logic moves. The condition is still evaluated twice, and I'm leaving that alone to keep the change purely cosmetic. No new tests are needed. Any existing detection tests should pass unchanged, and a build is enough to confirm the rename is complete.